When the program runs on Mono, not Windows, saving a signed page image into the temp folder fails or lands in the wrong place. The path is built with backslashes, and the image save does not translate them. The page image needs to be written under the temp folder so it can be copied to the result folder and then deleted.

In this branch each page image from imgstr is saved with Image.Save to Application.StartupPath + "\\temp\\" + quavovex_folder + "_" + index + ".jpg". The code then File.Copy's that path to rtdata and File.Delete's it. The managed File calls probably have their backslashes remapped by MONO_IOMAP, but Image.Save passes the path straight to GDI+ (libgdiplus), which does not remap. So on Linux the JPEG is written under a literal backslash name, and the copy then finds no file.

I'll build only the Save path with Path.Combine(Application.StartupPath, "temp", name) so the OS separator is used. I'll add a Korean comment saying why, matching the same fix at the other Save site. The Copy and Delete calls keep the backslash form, which MONO_IOMAP still maps, so they should point at the same file. A test should check that the JPEG reaches rtdata and that the temp copy is gone.